Two viewers misbehave when the user moves from animated or audio content to a plain item. On the music card, stepping with Next or Previous onto a grouped item that has no audio should stop the track that was playing and leave the visualizer with no source. Stepping past that item should start the next song again. Likewise, a display that has been cycling frames should show a still picture's image and keep it once that picture is chosen, with no old frames drawn over it.

The music card test groups only songs today, so it never checks what the card does when Previous or Next lands on an entry without an AudioSource. My guess is that the card only stops or swaps a track when the new entry has a clip. If so, the old track keeps playing and the audioVisualizer keeps pointing at it. On the display side, I suspect the routine that cycles frames keeps running after ShowUI is handed a still image, so the image's texture gets overwritten by later frames.

I'm extending the existing tests rather than writing new ones, because the situations are already set up there. For the card, I add a third Artwork, "M:2", to the group. It gets no AudioSource, and the group order is songs[0], songs[1], picture. From track 0, Previous wraps to the picture. At that point Track(0) must be stopped and audioVisualizer.audioSource must be null. Previous again goes to song 1. Next comes back to the picture, where Track(1) must be stopped and the source again null. One more Next must wrap to song 0 and play it. This covers both directions and the wrap at each end.

For the display, I keep the check that two different textures appear. After that I take "F1" from NFTStreamManager's NFTDataList and call ShowUI with it. After half a second the image's texture must be exactly that item's IMAGE texture, so nothing left over from the cycling has replaced it. The fixes in the card and display code still need to be written to make these checks pass.